The double-bet button refuses too often. Doubling only adds the current bet once more, but the game demands that twice the bet be strictly less than the balance. A player with a bet of 100 and 200 chips is blocked and told they need 0 more chips. Doubling should work whenever the balance covers the added amount.

Right now the early guard rejects the double when betAmount * 2 >= availableChips, and it reports the shortfall as (betAmount * 2) - availableChips. That is wrong in two ways. The required amount is doubled, and the >= makes an exact fit fail. With betAmount 100 and availableChips 200 it shows "You need more 0 chips". The real cost of a double is the current total bet added once more, so the check becomes betAmount > availableChips and the shortfall becomes betAmount - availableChips. With a bet of 100 and 60 chips, that asks for 40 more chips.

The per-spot loop has the same off-by-one. It skips a spot unless availableChips > myAmount, so a spot whose added amount exactly matches the balance is never doubled. I'll relax that to >=. The maxBetAmount condition stays as it is, so a double can still be partial. A test should place several bets so the total is over a third of the chips, then press DoubleUp. It should check that betAmount becomes twice the old bet and that chips drop by the added amount.